The balance-payment classes under PMS.BLL.Payment.Balance, including the monthly-card recharge handler, are cluttered. Each file carries the same long block of using directives, and many of them are no longer needed, such as AliInterface, videoDeal, Image, ThirdService.Query and BLL.Communication. Data-access handlers are also spelled out with the full PMS.MySqlDAL prefix even though the code already lives inside the PMS namespace. The files should be tidied so they read cleanly and no longer appear to depend on unrelated modules. Behaviour must stay exactly the same.

In the monthly-card recharge class, MonCardRecharge creates a MonCdBscInfoSqlHandle to look up the card by TranContent and parkId. AddMonRecharge creates two MonCdAddMonInfoTempSqlHandle instances, one to fetch an existing temp record by card and transaction time and one as `bll`. All three are written with the full PMS.MySqlDAL path. The class sits in PMS.BLL.Payment.Balance, so a name beginning MySqlDAL resolves against the enclosing PMS namespace to the same types. The prefix is just noise. The header repeats the block shared by the sibling balance classes, and several entries in it look unrelated to recharge logic: PMS.Model.basicSetting, PMS.BLL.Image, the AliInterface namespaces, videoDeal, ThirdService.Query and BLL.Communication.

I plan to drop those directives and shorten the qualified names to MySqlDAL.*. I considered adding a `using PMS.MySqlDAL.parkCharges` directive to use bare type names. I'm keeping the partial qualification instead. In the sibling files, MonCdInOutInfoTemp and MonCdPassbackInOutInfoTemp exist both as DAL classes and as PMS.Model.parkCharges types. Bare names would be ambiguous, and the existing code already relies on the MySqlDAL. prefix to tell them apart. The one real risk is that a removed using still supplies a type, such as a model from basicSetting or an extension method from one of the BLL namespaces. I still need to check the remainder of each file for that before removing it. The compiler will report any such miss.

The same cleanup applies to the other Balance classes: BalanceProcess, the prepaid consume and recharge handlers, the passback handler, and the class with static payStationbll and monCdBscInfo fields. That keeps the headers consistent. No runtime behaviour changes, so the main check is that the solution builds without new errors. Any tests that exercise recharge, such as the AddMonRecharge path when no temp record exists, should pass unchanged.